The data-file tests check the shipped ProductInfo_Config.xml and help_config.xml through Solution, but nothing checks the shipped Instructions.xml. A missing entry or an unresolved placeholder in that file would only show up as broken text in the setup instructions a user reads, such as "NOT FOUND" or "UNDEFINED PARAMETER". I want a test that walks representative households through every topology the planner offers and confirms the generated instructions are complete and free of error markers. It should also cover a layout where a far-room computer already has its own Ethernet adapter.

DataFileTests builds households with the Household helper, including OneRoom and ThreeRooms. The existing tests run the shopping list and check that each item's ProductHelpTopicId is either null or among the known help ids. The instructions produced by GenerateInstructions go through the same Solution pipeline but are never exercised against the shipped data. When text lookup or parameter substitution fails, the output probably carries markers like "NOT FOUND", "UNDEFINED PARAMETER" or "ERROR". I want to assert that no generated line contains them.

For each household I call GenerateOptions and loop choice from 1 to options.Count. For each choice I call SelectTopology and then GenerateShoppingList, since instruction generation likely depends on the selected products, and then call GenerateInstructions. On the resulting InstructionList I check that the preamble starts with "These instructions" and the postamble starts with "Your network is ready". I also check that there are more goals than computers, which roughly means one goal per machine plus at least one network-level goal. Every GoalSection must have non-empty Steps and Tips. I scan each step and tip Description, plus the Heading and Goal, for the error markers. Steps and Tips are probably non-generic collections, so I cast them to Instruction before concatenating.

OneRoom and ThreeRooms don't cover a machine that already has its own Ethernet NIC in a separate room. That is where adapter-dependent instruction branches probably differ. So I add a TwoRooms household of three XP machines: the first has broadband Ethernet, and the other two sit together in room 2. I set EthernetSuitable to true and give computer 3 NICType.Ethernet. That way some offered options should skip the adapter purchase for that machine and reach a different instruction path.

I am choosing to iterate every offered option rather than pick one topology per household, because gaps in Instructions.xml are likely tied to particular topologies. The class summary comment should now mention Instructions.xml alongside the other two files. No other files need to change.